The EN1993 equation classes look up display names for their symbols through several different sources. Some use a per-class `N` alias, some use `SharedNomenclature`, and at least one uses `EnumNomenclature`. This mix makes it hard to tell where a symbol is defined. It also makes it easy for equations to drift out of step with each other. Every equation should refer to symbols through one common nomenclature source. The rendered equation text in the calculation log must stay exactly the same.

In this equation class, the symbol names passed to `Nomenclature.DisplayName` come from two places. `L_s` and `t_s` come through `N`, while `f_y` and `gamma_M0` come through `SharedNomenclature`. Both log strings use this mix: the one that includes `TimesFactor` in slot 7, and the shorter one that starts the symbols at slot 7. Other equation classes do the same thing in different combinations, and one uses `EnumNomenclature` throughout. The log output itself is probably correct. The problem is that there is no single place where a symbol is declared.

The fix is to point every lookup at one unified `Symbol` source. I could alias `N` or `SharedNomenclature` to whatever is canonical, but that would keep three names for the same thing. Naming `Symbol` directly in each call is clearer. I will change only the argument expressions. The literal ids passed to `DisplayName`, such as 504, stay as they are, and so do the format strings, the argument order and the `//n` slot comments. The placeholder numbering therefore does not shift. This depends on `Symbol` exposing `L_s`, `t_s`, `f_y` and `gamma_M0` with the same underlying values the old sources had. I still need to confirm that, because a mismatched value would quietly print the wrong name.

The same substitution is needed in the sibling equations: the `b_se` one, the `A_Net` ones, the `b_sg` and `b_sn` area ones, and the `M_c_Rd` one. Any now-unused `using` aliases for `N` should be dropped. A test should render each affected equation and compare the logged strings against the current output, symbol for symbol.